Biting the sprite has several faults. The bite does not match the pen shape: it comes out mirrored on both axes, so any pen that is not symmetric leaves the wrong mark. A click that arrives before the sprite's texture has been built throws an error. Setting the sprite up again leaks the old canvas texture and shrinks the pen a little more on each setup. Bites should follow the pen's real orientation, early clicks should do nothing, and repeated setups should keep the pen size and texture count steady.

In `Update`, EatSprite raycasts on click and goes straight into pixel work on `_materialTex`. That field is only created in the setup routine, so a click that arrives before setup hits a null texture. The fix is to require `_materialTex` before raycasting. The pen copy loop has its own bug. It computes the pen-local offset as `endX - i` and `endY - j`, which counts back from the far corner and so flips the pen horizontally and vertically. The offset should run from the start of the stamped region, `i - beginX` and `j - beginY`. I am leaving the edge clamps that follow (`i > _materialTex.width` and the like) alone. They adjust whatever offset comes before them.

The setup routine builds a fresh `_materialTex` each time it runs and never frees the old one, so Unity keeps the orphaned textures alive. I will destroy the existing texture before allocating the new one. Setup also rescales `penShapeTex` whenever `penShapeScale < 1`. Because the result is written back into `penShapeTex`, every further setup shrinks the pen again. I could keep an unscaled copy and rescale from it each time, but a one-time flag (`_penShapeScaled`) is simpler and matches how the texture is used now. One more thing to check: the old scaled texture that `ScaleTexture` replaces probably leaks as well.

EatController's completion check also creates textures without freeing them: the full canvas copy and its downscaled sample. Those need destroying too. A test should record the live texture count, run many bites and completion checks, and confirm the count does not change. It would also help to pin down an asymmetric pen stamp and a click made before setup.